The integer-only keystroke filter rejects the minus sign, so fields that should accept negative whole numbers cannot be typed into. It should optionally accept "-" as the first character of the field being edited, while existing callers keep today's behaviour. The collaborator combo loader should also work without a mode argument, and the month's last-day helper should still compile once new shared code joins the project.

Today SomenteInteger blanks any character outside the ASCII codes 48 to 57 unless it is backspace (8), so "-" is always dropped. The filter only sees the character, not the control, so it cannot tell whether the minus is at the start of the field. I'll add two optional parameters: the control being edited and a flag that allows negatives. When the flag is on, the key is "-" and the control's SelectionStart is 0, the sub exits before the digit check and the key passes unchanged. I type the control as Object and read SelectionStart late-bound, so any text-style control works. Both parameters default off, so every existing one-argument call behaves exactly as now. The new shared keyboard code forwards all three arguments to this sub, so the signature has to match.

CarregarComboColaborador gets an Optional modo defaulting to 0, so callers that omit it get the mode-0 behaviour. In getUltimoDiaMes I qualify Day as DateAndTime.Day. The new module code probably brings another Day into scope and makes the bare name ambiguous. Tests should check that "-" at position 0 is accepted only when the flag is set, is blanked elsewhere or without the flag, and that digits and backspace pass as before.